The assigned-services order enum has two sets of names for the same four orderings. The names other parts of the app use (AscendingOrder, InverseOrder, ServicesWithoutOrderFirst, ServicesWithOrderInverseOrderFirst) currently get their own values, 7 to 10. A setting saved or read under one name therefore does not match the other. Both names for an ordering should mean the same thing and show the same label.

Right now the members after EndByInvertedAssignationOrder just count on from 5. So AscendingOrder is 7 and is not BeginingByAssignationOrder, and the same split holds for the other three. The comment says a name that only differs in spelling stands for a member above, but these four are not spelling variants. With distinct values, any caller that sets one name and compares against the other takes the wrong branch. They also carry no StringValue, so a label lookup on them probably comes back empty. None and StampingHourAdv have no counterpart, so they keep their own values, 5 and 6.

I will set each of the four names equal to its matching member, give it the same StringValue label, and reword the comment to describe that kind of alias. Renaming the callers would also work, but they use both names. Aliases in the enum are the smaller, contained fix, and the other operation and configuration enums are getting the same treatment. Two things still need a look: any switch that lists both names, since duplicate case labels will no longer compile, and name-based parsing, because Enum.ToString on an aliased value may return either name. A test should check that a Manual order set to BeginingByAssignationOrder or EndByInvertedAssignationOrder puts the newly assigned services in the expected place.